The monthly unique-user counts are off whenever the requester's time zone differs from the server's. The month boundaries are built in the requester's zone but are turned into UTC as if they were server-local. Counts should follow the requester's own month boundaries, wherever the server runs.

In the loop over three months, startMonth and endMonth are built in the requester's zone. They are then passed through ToUniversalTime, which treats them as server-local. The existing comment already admits this: the UTC bounds sent to GetNumberOfUniqueUsers are right only when the two zones agree. For any other requester the window shifts by the offset difference, and users near month edges get counted in the wrong month. The fix is to convert each bound with TimeZoneInfo.ConvertTimeToUtc, using analyzer.ReqHeader.TimeZoneData, the requester's zone. The StartTime and EndTime stored in PeriodCounter stay as the local month values.

One risk: ConvertTimeToUtc throws if a value's Kind is Utc while the zone isn't UTC, or Local while the zone isn't the local one. I need to check how startMonth and endMonth are built, and probably confirm they are Unspecified. A test should use a requester zone different from the server's and check that users just inside or outside a month boundary are counted per the requester's calendar. It should also cover a month edge that crosses a DST change.